In the ColorPickerTest code, the handler for the color picker form's Deactivate event is named fc_Deactivate. The name points at nothing in the class, since the field is m_ColorPicker. It should be renamed to match that field so readers can tell what it handles. Behaviour must not change.

Right now the constructor creates m_ColorPicker as a perColorPickerForm, hooks ColorSelected to OnColorSelected, and hooks Deactivate to fc_Deactivate. That handler only sets Checked to false, so the button loses its pressed look once the picker is left. The "fc" prefix is unclear, and nothing nearby explains it. Everywhere else the subscribing field is called m_ColorPicker, so the usual sender_Event pattern gives m_ColorPicker_Deactivate. That name tells a reader which object's event it serves.

The change is a rename only. The handler's signature and body stay the same, including the summary comment and setting Checked to false. The subscription in the constructor has to use the new name, or the build breaks. It is probably worth searching the rest of the project for any other reference to fc_Deactivate. Because behaviour doesn't change, no new test is needed. The existing expectation is enough: when the picker deactivates, the button is unchecked.